The comments in the phone test classes still point to "Job" numbers, for example "Job 32", "Jobs 32-46", "Job 44". These belong to a work breakdown that is no longer where anyone looks. A reader cannot follow them, and some are only a bare number over a test whose name already says what it checks. I want the tests to describe themselves. Each comment should keep its plain sentence about the behaviour, and comments that are nothing but a job number should go. The tests should stay readable without knowing that old numbering.

The town-hall test class opens with a comment that says it covers jobs 32 to 46. Almost every test method in it carries a comment that starts with "Job NN". Some of these add a sentence, such as "Job 32: each notice with the day it was posted" or "Job 44: a POI rating is stored by the server…". Others, such as "// Job 33" over CommitteeDatesAreListed or "// Job 46" over FilesAreListed, are nothing but the number. The same pattern runs through the content tests, the start tests and the recycling-centre/gift-card tests. So this is one cleanup across the test project, and probably across more test files than the ones I have open right now.

The problem is that the numbers refer to nothing a reader can reach from the code. They also make the comments look wrong in small ways. GalleryPhotoOpensFullScreen says "Jobs 28 and 45". Job 28 also appears in the content tests for the FAQ and privacy text, so the cross-reference reads like a hidden dependency between classes that nothing in the test names shows. Several methods share one number ("Job 42" appears on four different tests), and a stray "Job 44" is split over two tests. None of that tells me more than the method name does.

I could swap the numbers for feature names or regions. That would only be a new label scheme that goes stale the same way. Instead I keep the descriptive sentence, start it with a capital letter, and drop the prefix. Where the comment is only a number, I delete it. The Fact method names, such as RegulationsAreListed or EmergencyNumberIsCalled, already state the behaviour, so an empty replacement comment would just be noise. The class-level comment keeps its description: the town-hall and tourism tiles, each opened by its deep link after choosing Musterdorf.

I have to be careful not to change meaning along the way. Some sentences carry real history or constraints. One is the note that the photo's TwoWay binding once aborted the app. Another is that Gastronomie lists only restaurants and the club's push section shows only its own topic. Those stay word for word apart from the capital letter. Some comments in the start tests use "(keep)" and "(remove)" qualifiers after the job number. There the qualifier is folded away, because the sentence itself already says whether the favourite stays or is removed. Nothing inside the method bodies, the OpenTile helper, the Tap calls or the assertions is touched. The odd blank line with trailing whitespace before ACommitteeMemberOpensThePersonCard stays as it is, since it is outside the scope.

For the other test files I apply the same rule: the content tests, start tests and the recycling-centre tests. After that I search the test project for any remaining "Job " or "Jobs " in comments, so that none is left half-converted. Documentation or scripts outside the tests may still use the numbering, and that needs a look, but it is not something these files depend on.

No behaviour changes, so there is no new test to write. What matters is that the suite still builds and every Fact still runs and passes as before, for example the rating test that checks frmSend is gone and the video test. That confirms only comments were touched and no assertion string or method was edited by accident.